Some identifiers in the firmware-update code are cryptic or misspelled. One field holds two hex characters cut from a row's SN string and is called MachineTypeChess. The array of versions parsed from the server's JSON reply is called Vs. A counter of matching firmware files is called cout. Other pages and the main windows have the same problem, with names like p1 through p5, strGuid1 through strGuid5 and CCflag. Anyone reading this code has to work out what each of these holds. The names should say what they hold, and the behaviour must stay exactly the same.

This class builds its firmware list from a DataTable. For each row whose SN contains machine_info.core_type, it takes two characters starting at offset 28 of the SN and stores them in MachineTypeChess. It parses them as a base-16 byte and compares the result with machine_info.mctype. On a match it creates a FrimwareFile, records the row index in files_id through the cout counter, and adds a list entry. The update routine parses the JSON reply into Vs. It downloads any version whose id is missing from file_ids and saves it through Access.SaveBinaryData with memo.en. The logic works, but the names hide what it does. "Chess" says nothing about a hex machine-type code, and "cout" looks like a C++ stream or a typo of "count".

I'll rename only: MachineTypeChess becomes machineTypeHex, Vs becomes serverVersions, and cout becomes count. I could also fix spellings like FrimwareFile, PageProgrom or the "progrompage" resource key. I'm leaving those alone. They are type names or string keys that other code, and probably XAML or resource lookups, depend on, so changing them goes beyond a local rename. The Substring offsets, the hex parse, the user-facing "frimware" text and the download logic all stay as they are.

The sibling PageSystem class has its own private Vs field with the same parse-and-download loop, so it gets the same serverVersions name for consistency. That one passes memo rather than memo.en to SaveBinaryData, and I'm not touching that difference. The main windows get the same kind of cleanup. The p1 to p5 fields become homePage, systemPage and the like. The strGuid fields become page-key names whose string values are unchanged, and CCflag becomes firstProbeDone. One call, setMaxcellp1, changes to setMaxCell, so the method in PageHome has to be renamed to match. Every remaining use of the old names still needs a look so the build doesn't break.

No behaviour changes, so the test is mainly that the project compiles and existing behaviour holds. Firmware rows whose machine-type byte matches still appear in the list, and their indices still land in files_id in order. Server versions that aren't present locally are still downloaded and saved. Navigating between pages still resolves through the same resource keys.